Host command parameters are mangled on the way in and out. An app URL carrying an encoded "%2B" comes out as "+" because it is decoded twice. A pass-back value like "x y" is sent back as "x%2By" rather than a normal encoded space. Setting a pass-back parameter that already exists, such as realmId, throws instead of replacing it. Each value should be decoded once and encoded once, and re-setting a key should just update it.

Today the parameter getter trims quotes, spaces and parentheses from a value and then calls HttpUtility.UrlDecode on it. The query parser has probably decoded that value already, so a URL parameter containing "%252B" ends up as "a+b" instead of "a%2Bb". The fix is to drop the second decode and only trim. On the way out, GetTokenRequest calls UrlEncode, which turns spaces into "+", and then replaces every "+" with "%2B". That corrupts spaces and is not needed once values are decoded only once, so I keep the plain UrlEncode. AddParam calls StringDictionary.Add, which throws when a key is already present. Parsed parameters such as realmId probably already sit in the pass-back dictionary, so I assign through the indexer instead. Keys are still stored in lower case.

The test should pin several things. The URL parameter is decoded exactly once and trimmed. Overriding realmId replaces the value rather than failing. The pass-back query comes out as "a=1", "note=x+y" and "realmid=2" after the command's own query, compared in sorted order because dictionary order is not reliable. Existing behaviour for context, launch type and forceauth parsing must hold, including an unknown context falling back to UserDefined and EXTERNAL_BROWSER. With no pass-back params, the command string must come back unchanged.